The camera code in the 3D view, like several other spots in the project, is cluttered with casts that add nothing: dimensions are cast to double before being halved even though they are already usable as doubles. This makes the geometry harder to read and review. Tidy these expressions so they read plainly, with the camera's position and viewing direction staying exactly as they are now.

The camera position is the centre of the Width × Length × Depth box plus a spherical offset from _CamDistance, _CamXAngle and _CamYAngle. The direction is the vector from the camera to that same centre, normalized. Both methods cast each _Visualization dimension to double before dividing by 2. The casts only matter if those properties are integer types; otherwise they are noise. So before I drop them I have to check the declared types of Width, Length and Depth on the visualization object. If any of them is an int, removing the cast would turn the halving into integer division and quietly move the box centre by half a unit for odd sizes. The expressions are only worth simplifying if all three are already double.

The rest of each formula stays the same, including the documented behaviour that distance 10 with both angles 0 puts the camera at centre + (10, 0, 0). The same kind of cleanup probably fits the other casts around the project, such as the canvas offsets, the friction averaging and the file-path calls, each with the same type check. A test should fix the camera position for that documented case on a box with odd dimensions, for example width 5. That is the case that would expose any drift to integer division. The test should also check that the direction vector still points from the camera to the same centre.